In the built hideout scene, players can reach things but can't use them. The repair bench and refund chest never detect anything placed on them. Furniture floats above the floor. The computer store sells none of the hideout's goods. The terminal's pages and buttons and the radial ability buttons don't respond to clicks. The tutorial's truck message can fire before the truck step. I want the hideout usable end to end: the store sells seeds, skill books and a police jammer; the interrogator skill exists; terminal and radial buttons act when clicked; the truck zone appears only in its step.

Today the scene builder gives the repair bench and the refund chest a TriggerSensor child but no collider, so the sensor has no volume and nothing dropped on the bench or into the chest registers. Furniture is placed at a height of 1.5, so it hangs in the air instead of standing on the floor. Tests that have the player look at the furniture then need odd camera offsets. I will lower furniture to 0.4. Each sensor gets a trigger BoxCollider with its centre raised a little above the object, covering the top of the bench and the inside of the chest. One small helper keeps the two calls the same.

Most of the UI is built, but little of it is wired. The terminal's hideout item button, its pages, and the radial menu buttons exist with no click handlers. A test that sends a pointer click through the event system does nothing. Several handlers need an argument: the page index for OpenPage, the exchange option for ExchangeCredits, the ability id for ActivateAbility. A plain AddListener with a lambda would capture the instance the builder made. A non-persistent listener also probably does not follow a copy of a prefab. A copy would then call nothing, or call the original. So I will store the argument on a small component on the same object. That component holds an int or string and a UnityEvent of that type, and its Invoke passes the stored value on. The listener then points at a component that goes with each copy, which is how a scene's persistent call behaves. Adding listeners straight to buttons on the object, as with terminal.hideoutItemButton.Click or button.Clicky, is fine as it is.

The terminal gets a menu bar. Its buttons open page 0 (upgrades), page 1 (storage, which also refreshes the hideout items), page 2 (lost tools) and page 3 (exchange). It also gets Retrieve on page 6, Refund on page 2, and two exchange buttons. lostToolsButton, refundButton and exchangeButtons are set because the terminal probably toggles them. Each radial ability button calls ActivateAbility with its id and then radial.Clicked, so the menu closes after the choice.

The store needs goods beyond the existing builder's items. I will add weed seeds, skill books for weedKeeperSkill, interrogatorSkill and masterLockpickSkill, and a police jammer whose drop prefab carries a PoliceJammer. Each gets a ShopButton with a stock of 3 and a Button that calls Clicky, and each is added to the computer's itemScripts. The store builder calls this after its own items. interrogatorSkill must also be registered on the player, or its book would teach nothing. The tutorial's hackerSkill book uses the same skill-book helper, so all books are set up one way. The player setup also calls BuildPlayerNpcParts. The click minigame prefab is no longer built here, and I need to check that nothing still expects minigames.clickMinigame to be filled in.

In the tutorial, the truck zone is active from the start, so a walk past the truck during the book step uses up its "this is your truck" message early. I will start the zone inactive and add it to the TruckArrow's objects, so it appears and disappears with the arrow in the "truck" step only.

Tests should pin down several things. An item set on the bench or in the chest is detected by the sensor. A player facing furniture from floor height sees it as currentDetected. Clicking Storage lists hideout items, and Retrieve works on page 6. Each exchange button passes its own option. A radial button activates the right ability. Buying a skill book and using it teaches the skill, including interrogatorSkill. Stock stops at 3. The truck message does not fire before the truck step, even when the player walks there first.